Constructing an IFC enum wrapper such as IfcDamperTypeEnum's Ifc2x3 or Ifc4 from text should parse the name. A known name should yield that constant, and an unknown or null name should make construction fail. Today the call can reach the object setter instead, so behaviour is wrong or inconsistent.

Each nested Ifc2x3/Ifc4 wrapper has a string constructor that just calls setValue(str). These classes also declare a public virtual setValue(object), which casts to the type's own constants and stores null as unset. The string-parsing setValue probably belongs to the com.solnero.step.core.ENUM contract, possibly as an explicit implementation. If so, an unqualified setValue(str) inside the class binds to the object overload or fails to compile. Either way the constructor does not reliably reach the name check that the comments promise, where valueOf rejects an unknown or null name. I will cast this to ENUM at the call site so the string overload is chosen explicitly. I will not rename or remove the object overload, because callers use it.

The same edit is needed in every generated enum wrapper's string constructors, Ifc2x3 and Ifc4 alike. Tests should check that a valid name yields the matching constant, an unknown name throws, and null throws rather than leaving an unset instance.